The tests for document utilities do not cover what happens to workflows when a document becomes obsolete or is revoked. Nothing checks that a running workflow is found and queued for flushing, that an obsolete document is reported as obsolete by each of the obsolescence checks (with the right user message and message code), that a held routing step of a revoked document is released with a revoke comment, or that an unknown document is refused and not reported obsolete. These paths are easy to break silently, so they need regression tests.

The test class already builds documents with NewDocument, reads single values with Val, and checks return codes with Ok while collecting messages in sErr. The existing tests stop at status and approval-code behaviour, such as the case that expects M_5375 and a null APP_STAT_CODE. Nothing in the class creates workflow runs. As a result, the obsolescence and revocation logic in oDocTools, which reads WF_RUN and WF_RUN_ROUTING_HISTORY, has no coverage.

Two of the scenarios need a document with a workflow run, so I'll add a small private helper, NewRun. It inserts a WF_RUN row for the document with object type 'DOC' and a given STATUS, returns RUN_ID, and adds one routing-history step: routing 1, sub 0, step status 2, sent to ADMIN, with WF_ON_HOLD set by the caller. The helper's comment says STATUS 0 means running. I'm not certain what 1 means, so I'll leave that part of the comment open rather than guess. A shared helper is better than repeating the inserts in each test, and it keeps the run and its step consistent.

The first test covers the obsolete path from start to finish. I build the flush dataset the way callers do, through cWorkFlow.GetSchema with the Undo operation. Then IsWorkFlowNeedToFlush should put the running run's RUN_ID into INPUT_MAIN. After that I make the document obsolete through the cDocument gateway, using GetSchemaUpdateDocument and then UpdateDocument, instead of writing DOC_STATUS directly. The gateway is the route the main window takes, and a direct table update would skip whatever the gateway does along the way. Once the document is obsolete, three checks have to agree. IsDocumentObsolete sets the flag. CheckInObsoleteStatus, with mode 3 and type "DOC", returns the message "You are trying to View an obsolete document.". CheckObsoleteDocuments, given a one-column table of IDOC_IDs, reports M_6923. I clear sErr before that last call so the assertion sees only the code that call sets.

The second test covers revocation. The run is created with status 1 and the step on hold. IsObsoleteObjectHaveWorkflow must report that a workflow exists. Then IsWorkFlowNeedToPlay must release the held step, so WF_ON_HOLD reads 0, and write a ROUTING_COMMENTS value that begins with "Document  got revoked by ADMIN On ". I assert only the prefix, because the rest probably contains a timestamp. I keep the double space exactly as it appears. The test should pin the text the code writes now, and if the wording changes, the test should flag it.

The third test is the negative case. An id that cannot exist, -5, must make IsDocumentObsolete return -1 with M_5971, and the obsolete flag must stay false. Without this test, a lookup that quietly treated a missing row as obsolete would go unnoticed.

Only this test file changes; the production code stays as it is. The tests depend on WF_RUN supporting RETURNING RUN_ID and on the routing-history columns named here. I still need to check that those match the schema the fixture sets up. I also need to confirm that PROCESS_ID 1 is valid for the gateway update in the test database.